In frmMultiLegMW_1, the form's login is a loosely typed, separately assigned field, and the nested class's User property passes it on as a plain Object. The form should always show the session's current login details, strongly typed, so callers get compile-time checking and cannot see a stale or unset login.

Right now gobjLogin is a mutable Friend field typed Object. Something has to assign it, and it can fall out of step with the session's login or be left as Nothing. The nested class's User property just returns mForm.gobjLogin, so the weak typing spreads to every caller through late binding. The session-wide login already lives in modMDI.gobjUtilityLoginDetails as a Utilities.UtilitiesHelper.UtilityLoginDetails. The cleanest fix is to turn gobjLogin into a read-only property that returns that value, and type User to match. I prefer this to keeping the field and assigning it at load, because there is then only one source of truth.

Making gobjLogin read-only breaks any code that assigns to it, so I need to search the project for writes and remove them. Any late-bound member access on gobjLogin or User now has to compile against UtilityLoginDetails. If modMDI.gobjUtilityLoginDetails is Nothing before login, callers still get Nothing. A test should check that User returns the same instance as modMDI.gobjUtilityLoginDetails.